The delivery-note issue form and the retail sales invoice form get their database connection from a helper whose short name says nothing about what it returns. It is written sometimes with parentheses and sometimes without, so at a glance it reads like a shared property rather than a call. Every place in these forms that obtains a connection should use one clearly named call that plainly hands back a connection. The forms must keep saving, updating and deleting exactly as they do now. The partial class names of the retail invoice form must agree so the project builds.

In the delivery-note issue form, each save, update and delete builds a `SqlCommand` and gives it a connection from `_database.bag`. The statement then opens the connection, runs `ExecuteNonQuery` and closes it. In this file the status updates that set `durumu` to F and the full header update on `tbl_irsaliye` write `_database.bag` without parentheses. The other parts of the form write `_database.bag()`. The name is short and unclear, and the bare form looks like a field holding one shared connection. I can't tell from these call sites whether each call makes a new connection, so I need to read the helper itself.

I plan to give the helper a descriptive name, `CreateConnection()`, and call it with parentheses everywhere. That way every call site reads as asking for a connection. I could add a second name and keep `bag` as an alias, but then both spellings would stay in use and nothing would be cleaned up. I'll rename the helper and update every caller instead. That covers the stock-movement insert, update and delete, the `tbl_irsaliye` insert and updates, and the matching calls in the retail invoice form. Other forms probably call `bag` too, so I'll search the whole project before I drop the old name.

The retail invoice form is a partial class, and some of its files declare it as `RetailSalesInvoiceForm`. If the parts disagree, VB treats them as separate classes, and their event handlers and shared fields break. Those files need to use the same name, `frmhrkfaturaperakendesatis`, as the rest of the form.

Behaviour must not change. In the status-update path, `cmd` is reused inside the reader loop. It keeps `@durumu` and `@irsaliye_id` and gains `@durumu1`, and each statement sets its own connection before opening it. Giving it a fresh connection each time keeps the same open-run-close order. The steps still run without a transaction, and the comments describe that. This rename leaves that untouched.

A test should confirm that the project builds with no remaining references to `bag`. It should also check that saving a delivery note still marks it and its order F, and that the invoice line insert, update and delete still reach the database. If the helper returns a new connection on each call, a check that two calls give distinct, closed connections would lock that in.